Battle units are still created on the terrain layer and asked for from the old Common and BattleCommon animation libraries, although units are now drawn with tk2d. Living units should sit on the tk2d unit layer, so corpses (moved to a dead layer) sort behind them.

Today CreateUnit chooses LibraryType.Common when the figure's resType is 0 and LibraryType.BattleCommon for anything else. It then asks dalmetorFactory for the animator on (int)Layer.Terrain2. The factory's CreateAnimator now puts a tk2dSprite and a tk2dSpriteAnimator on every object it creates and ignores libType. So the old library names only mislead the reader. The terrain layer is also wrong: UnitDeadScript moves a dying unit to LayerMgr.TK_UNIT_DEAD, which assumes the living unit was on the matching LayerMgr.TK_UNIT layer.

I keep the resType test but map 0 to LibraryType.TK2D and every other value to SmoothMove2D. The distinction stays recorded even though the factory does not act on it yet. I pass LayerMgr.TK_UNIT in place of the enum cast, and I update the comment to match. The rest of CreateUnit, PreInit and the hero branch, stays as it is.

Other users of Layer.Terrain2 and of the old LibraryType values still need a look. A test should pin three things. A figure with resType 0 yields TK2D and any other value yields SmoothMove2D. The created GameObject's layer equals TK_UNIT. Once UnitDeadScript runs on a dead unit, the unit ends up on TK_UNIT_DEAD.